In the keyboard scene and the pager, a touch given by screen position does not reliably reach the element under it. The keys, their background and the sliding layer stand at the same depth and compete for the same touch. The pager dots sit so close that neighbouring hit areas can catch each other's touches. A touch should land on the nearest element, the key it is over or the dot it is over. That way the keyboard and pager behave on a real screen and can be driven by position.

Right now the keyboard builds a "layer" button at 512, -400, which is meant to slide up by 800 when clicked. The "fondoTeclado" background and the four keys are parented to it, all at the same z. The keys start at -150 and step 100 apart, and the pager dots start at -100 and step only 50. With everything at one depth, a touch on a key has no rule for whether the key, the background or the layer takes it. The layer's own collider probably does not cover the screen area it is meant to catch. The button hit areas are also probably wider than the spacing between dots and keys, so a touch can land on a neighbour. The colour and arrow fixes elsewhere size colliders to their spacing, which supports this.

I could shrink each collider to fit, as done elsewhere. Here, though, the layer should catch any touch on the screen, and the keys and background need a clear order. So I give the layer a 1024 by 768 collider and push the background to z -1 and the keys to z -2. A touch then reaches the nearest element. I also spread the keys to 110 apart starting at -165, and the dots to 100 apart starting at -200, so their hit areas stop meeting. A test should touch each key's centre and check that its letter is pressed. It should check that a touch on the background between keys reaches backgroundClick and not a key, and that touching each dot activates its own page.